The sensor type converter crashes with a null reference exception when the bound sensor type is null, for example before data arrives or for a reading with no type. A null type should convert without error, like any other unmapped type.

Convert casts the incoming value to a string and searches SensorMappings for the first entry whose Name or Alias matches it, ignoring case. The lambda calls sensorType.ToUpper() for each mapping it checks. A null cast to string stays null, so that call throws as soon as any mapping is checked. Binding a null sensor type therefore breaks the conversion instead of falling through to the unmapped path.

The smallest fix is to use sensorType?.ToUpper() in both comparisons. A null input then compares against null, no mapping matches, and execution reaches the existing unmapped branch, which probably returns the value unchanged. I could add an early return for null, but the null-conditional keeps one path and reuses the documented fallback. Case-insensitive matching for non-null strings is unchanged. A test should check that converting null does not throw and gives the unmapped result, and that a lowercase Name still maps to its Alias.